In the method that sends traffic data through EDI Connect for a date range, the two local strings holding the formatted start and end dates are named godina_od and godina_do. "Godina" means year, but each variable holds a full year-MM-dd date. Anyone reading the log text or the request URL has to check the formatting line to learn what is really passed. Please rename these locals so the names say they hold the date as text. Behaviour must not change: same log messages, same query string, same returned error text.

Right now the method builds two strings by hand from datum_od and datum_do. Each is the year, then the month padded to two digits, then the day padded to two digits, joined with hyphens. The time of day is dropped and the current culture plays no part. The results sit in godina_od and godina_do. They feed three places. The first is the "Započet proces" log entry written before the request. The second is the SendTrafficData URL as date_from and date_to, next to user_id. The third is the closing log entry, which is either the error text with level "error" or "Završen proces" with level "info".

The problem is only the names. "godina" says "year", but the values are whole dates. That mismatch makes the log and URL lines misleading. I'll rename them datum_od_tekst and datum_do_tekst. This fits the inputs datum_od and datum_do, and the suffix marks them as their text form. I considered switching to a format string like ToString("yyyy-MM-dd") while I'm here. I won't. The comment above says on purpose that the year is not padded, and a culture-specific or padded format could change the output for unusual years. A pure rename keeps the string building exactly as it is.

What has to change is every use inside this method: the two declarations, the three Loguj calls and the RestClient URL. All of them must move together or the method won't compile. Leaving one old name behind would be caught at build time, so there is no silent risk. The comment's promise of one start entry and one closing entry with the same activity text still holds, because all three calls build that text the same way from the same two variables. Nearby code elsewhere is getting similar clean-ups, such as the return-value parameter being renamed and an unused flag dropped. Those don't touch this method.

A test should fix the exact output for fixed inputs. With dates in March on day 5, the URL should carry date_from and date_to as year-03-05 with no time part. The start and closing log entries should have the same activity text. For any status and error-message combination, the returned greska should be the same as before the rename.